When `talrezo hostscan process` refreshes the threat definitions, it runs as its own root process. The already-running API host keeps reporting the signatures it loaded first, so the engine endpoint shows stale definitions until the host restarts. The running host should pick up refreshed definitions on its own. The definitions-refresh test should cover this real cross-process path, not a call made inside the same process.

Right now HostScanSignatures caches its first load in `_loaded`, and GetCompiled and GetStats use `??=`. Only an explicit Reload re-reads the user database file. That worked in the tests because they run the refresh through the same service instance. The real daemon is a separate process, though, and the host's singleton never learns that the file changed. Instead of adding some signalling between the processes, I'll record the file's last-write time whenever Load runs. Each read then compares that recorded time with the current one and loads again if they differ. A missing file gives a fixed sentinel time, so deleting the file (falling back to bundled) or creating it also counts as a change.

The test should begin from a known state. It signs in, clears the queue, deletes the user db, and asserts `bundled-1` is served. Then it queues a refresh and runs the actual talrezo binary with `hostscan process`. Finally it asserts the host now reports 4 signatures and `stub-2026.12`. To make that possible, the process-launch helper moves out of CliTests and onto TalreZoApp so both test classes can share it.